The 2D circular arc can only be built from explicit points, with width, pattern and colour given in full, and its start and end angles can be read but not changed. Callers that think in terms of a centre, a radius and angles, such as tools that drag an arc's ends round its circle, have to work out the points themselves. I want an arc that can be made from a centre, a radius and start, middle and end angles, or from three points alone with default styling. Its start, middle and end angles should be settable, and the ellipse should get a short constructor too.

Right now R2DCircularArc is defined by three points, _start, _middle and _end. Update derives the circle from them, and StartAngle and EndAngle are read-only expressions over AngleOf. StartAngle returns the start point's angle when CounterClockwise holds and the end point's otherwise, and EndAngle does the reverse. Every constructor I see takes the full styling set: width, LPattern, FlexColor and the register flag. Code that has a centre and angles has to compute cos and sin itself and pass all of that boilerplate.

I will keep the three points as the single source of truth rather than storing angles next to them, so Update and drawing stay unchanged. A private static OnCircle helper maps a centre, a radius and an angle to a point with the centre's Z. The new centre/radius/angles constructor feeds three such points into the existing full constructor with 0 width, solid pattern, black and no registration. A plain three-point constructor uses the same defaults. For the ellipse I add a short constructor that takes the centre, major and minor points and the register flag, with the same defaults. This matches the short R2DCircle constructors that are being added alongside it.

Setting an angle moves the matching point on the circle, through StartPoint, MiddlePoint or EndPoint, so that Update runs. The circle is the tricky part. If the angle-based constructor is called with equal angles, the three points coincide, and the derived Center is then probably invalid, with no circle to place a point on. So I remember the centre and radius given at construction in _givenCenter and _givenRadius. A CircleForAngles helper prefers the live Center and Radius and falls back to the given ones when Center is invalid. If neither is valid, as for a point-built degenerate arc, the setter does nothing rather than produce NaN points. I chose the fallback over always using the given centre because once the points are moved apart, the circle through them is the one that matters.

There are edge cases to settle. The StartAngle getter swaps points when the arc runs clockwise, but the setter always moves the start point, and EndAngle always moves the end point. I need to check whether that asymmetry matters to any caller before relying on it for clockwise arcs. MiddleAngle is new and reads AngleOf(_middle) directly. A radius of zero makes all points equal to the centre, and setters then keep them there. The documentation on StartAngle should say what setting it does.

Tests should pin down several things. An arc built from a centre, radius and distinct angles should report the same Center and Radius, and the StartAngle and EndAngle it was given, for the counter-clockwise case. Setting StartAngle, EndAngle or MiddleAngle should put the corresponding point at OnCircle's position with the centre's Z. An arc built with equal angles should still respond to angle setters using the given circle. A degenerate three-point arc should leave its points untouched when an angle is set. The new short constructors should produce solid black zero-width shapes with the requested registration.